The level-up screen copies the whole flower database into a new list every time it opens, only to filter it once for the flower unlocked at the new level. This is wasteful and clutters the code. The lookup should read straight from the database, with the displayed result unchanged.

In the level-up handler I take ResourceLoader.Player.Level, build a fresh List<FlowerSO> from ResourceLoader.FlowersDB, and keep the Where filter on OpenLevel == level in a separate variable. Only then do I call FirstOrDefault. The copy buys nothing. LINQ can enumerate FlowersDB directly, and nothing mutates the list in between, so I can collapse this into one expression over FlowersDB. The same needless copy sits inside the supply-count loop elsewhere, where it runs once per item, so I am removing that one too. CustomerGenerator gets similar inlining of single-use temporaries.

Behaviour should stay the same. It is still the first flower whose OpenLevel equals the level. If none matches, FirstOrDefault still returns null and flower.Type still throws, just as it does today. This is probably worth a look separately, but it is not part of this cleanup. A test should confirm that the first matching flower's localized type and warehouse icon are shown for a given level.